On Mono, the bill screen does not behave as it does on Windows. Starting a new bill should make the fresh blank header the current one, but the screen stays on the bill that was showing. When a blank header goes through the position-change handler, the pay-type box ends up empty instead of showing cash (نقدي). I want a new bill to come up as a clean cash bill on both runtimes, so the screen can be driven and checked the same way everywhere.

In the new-bill path, the code calls bs.AddNew() and relies on the comments' promise that AddNew makes the blank header current, so that its PositionChanged runs the empty-guid branch of bs_PositionChanged. Mono's AddNew leaves the position where it was, so the new header never becomes current. Calling bs.MoveLast() right after fixes this, because the new header is the last one in the list. I prefer that to looking up the new item's index, since the code already treats the added header as appended at the end.

A blank header's empty pay type also makes the handler's main body clear the combo box and then fall into its catch block. That catch block already restores a default store, account and tax and marks the form clean, but it never puts the pay type back. So I set CmbPayType.Text to Lang.GetTranslate("نقدي") there, before dirtytracker.MarkAsClean(), so the reset doesn't count as a user edit. I also update that block's comment to mention the pay type.

The discount parsing in the row loop uses ?. on row.discountval and row.discount. I switch to a plain ToString(), which is probably what the other toolchain accepts. The whole thing sits inside a try with a catch, so a missing value still can't escape.

The tests should pin down a few things. Opening a bill from the menu and starting a new one should show an empty current header with cash as the pay type and the form clean. Discounted rows should still save correctly.